Saving in the editor goes to the wrong place or in the wrong format in several cases. Cancelling the Save As dialog still writes a file. After Save As, a plain Save still overwrites the originally opened file. Opening a .rtm or .ptm template can leave Save pointing at a file saved earlier. Starting a new rich-text or plain document saves the modified one in the new format. Closing the window with unsaved text, then cancelling or failing the offered save, closes anyway and loses the text. Each of these should respect the user's choice and keep their file and text intact.

Four of the five faults share one root: the code assumes a dialog succeeded, or keeps a file name longer than it should. I want to fix each where it happens, not rework how saving picks its target.

In 另存为AToolStripMenuItem_Click, saveFileDialog1.ShowDialog() runs and its result is ignored. The write in the try block then uses whatever name the dialog still holds, so Cancel can write a file. I will check for DialogResult.OK and return on anything else. That return has to come before the success branch, which clears the undo history, so a cancelled Save As does not mark the text as saved. On success, openFileDialog1.FileName keeps the name of the file that was opened. Save probably prefers that name, which is why it writes back to the original. Clearing openFileDialog1.FileName in the cancel == false branch moves later saves to the new name. I am not adding a separate "current path" field. The two dialog names already act as that state, and adding another would mean updating every reader.

The template branches clear openFileDialog1.FileName, and .rtm also clears FN. Neither clears saveFileDialog1.FileName, so after an earlier Save As, Save probably writes straight to that earlier file. I will clear saveFileDialog1.FileName in both the .rtm and .ptm branches, so Save prompts instead. FN stays as it is for .ptm, because the caption still shows the template name there. I will update both comments to say both dialogs are cleared.

In the form-closing handler, the Yes answer runs setsave(), then ShowDialog, then a save inside try with an empty catch. A failure is swallowed and e.Cancel stays false, so the window closes with the text unsaved. A cancelled dialog probably ends in that same exception, because there is no usable name. I want to confirm that rather than assume it. Setting e.Cancel = true in the catch keeps the form open for both cases, the way the Cancel answer already does. I will also rewrite the comment, which currently describes the old behaviour.

The four new-document handlers (rTFToolStripMenuItem, 纯文本T, unicode纯文本U, uTF8纯文本F) all set RTF to the new format before calling newfile(RTF). newfile saves the modified document using RTF as it stands, so plain text gets saved as rich text. newfile already assigns RTF from IsRTF. Passing true or false as the argument and no longer setting RTF first lets the save use the open document's format. The handlers still record OldRTF. When the user cancels, RTF should end up as it was, and I believe the callers restore it from OldRTF, but I still need to check that path. I will add to newfile's summary that callers pass the new format and leave RTF alone.

Tests should cover each case. First: open a .txt, paste, choose RTF and answer Cancel, and RTF stays false. Then answer Yes, and the file on disk holds the plain text "more plain" and RTF becomes true. Second: Save As to a copy, then Save, and the copy changes while the original does not. A cancelled Save As leaves the copy unchanged. Opening a .ptm, editing and cancelling the Save prompt leaves both the copy and the template untouched. Third: closing with modified text, answering Yes and then closing the dialog keeps the form open with the text intact. The SaveAs test helper now has to press Save instead of closing the dialog, because a closed dialog no longer writes. A Paste helper makes it easy to mark a document as modified.